Some comments in this tool manager are in English while related sources in the project are being put into Chinese. That leaves the codebase mixed and harder to read for a team that works in Chinese. Every comment in the file should be in Chinese, with the meaning kept exactly: which file numbering matches which, what state a tool keeps between frames, and what "on UI" means. No code behaviour may change.

The ToolFunMgr file has five English comments. The summary says the component sits on each tool prefab and drives its tool script while the tool is in hand. The enum note says ToolType shares its numbering with UIPlaying.OperateDescriptin, so TutorialStep.txt and TutorialDescription.txt are read side by side. The isTouchOnUI summary says the touch began on a UI button and not on the patient. The update comment explains that ToolSelfFunction runs after ToolFunction so a tool can keep last frame's state, for example HeartTool's lastCanToolUsed. The IsOnUI summary says a touch there lands on a UI button rather than the operating area behind it. I am translating all of these into Chinese, in the same wording style as OperationCamMov and UIManager.

Identifiers and file names stay in Latin script: SelectTool, UIPlaying.OperateDescriptin, the two .txt names, ToolFunction and HeartTool's lastCanToolUsed. That keeps them searchable. The ordering constraint in the update comment is the part that matters most, so "after ToolFunction" must still come through clearly. Since only comments change, there is nothing new to test. I just need to confirm the file still compiles and that no code token is touched.